Net lengths reported for routed nets disagree with the lengths the routing planner computed for the same route. The planner sums each straight segment as a whole-nm truncated length. The length calculator sums raw double distances and rounds once at the end, so results can be off by a few nm. Qualified routing checks, such as maximum-length verification, need the two to agree exactly.

Today ComputeNetLength adds up the double distance of every track segment on the net, plus the arc lengths, then applies Math.Round once to the total. The planner computes each segment's length as a whole number of nm, truncated, and sums those. Each segment can lose up to just under 1 nm to truncation, so a multi-segment diagonal route can come out one or more nm longer here than the planner's figure. A length check that compares against the planner's value could then fail on a route the planner considered fine. The fix is to truncate each track segment with a (long) cast and sum those as longs. Arcs stay as they are: summed as doubles through ArcLength and rounded once, because the planner's arc accounting is probably not per-segment truncation. I should confirm that before touching it. I update the doc comment to describe the segment and arc rules.

A test should pin exact values. A 3-4-5 segment must give 5, and a 1x1 nm diagonal must give 1, not round up through accumulation. A route of several diagonal segments must match the planner's sum exactly. The qualified routing tests should then hold with a maximum-length limit set exactly at the planned length.